The only scheduling test builds a JobHost directly in the engine tests, so nothing checks that the real Windows service, wired the way Program.Main wires it, picks up a due interval job, runs it once, and moves its next run forward. That path should be covered end to end, without racing other tests over the shared process-wide log.

Today EngineTests has a test that takes JobHost from the container, sets PollInterval to 200 ms and calls Start. It waits for the "Due" job's LastRun, waits another 600 ms and then calls Stop. After that it checks that NextRun lies more than 55 minutes ahead, that there is exactly one history entry, and that there is one Due_*.zip. This covers the poller on its own. It skips the hosting layer the service actually ships with: Host.CreateApplicationBuilder, AddWindowsService, AddBackupManager with the BackupService log source, and the BackupWorker hosted service. I want the scheduling test to build the host the way Program.Main does, so I am moving it into a new ServiceTests class. That class gives the host its own database, registered as a singleton. It polls for LastRun for up to 300 tries at 100 ms each, then stops the host and calls AppLog.Shutdown.

Calling AppLog.Shutdown touches the process-wide event log, and SealedLogTests uses that same log. I am therefore putting both classes in the "AppLog" collection so xunit never runs them in parallel. The assertions carry over with the job now named "Nightly": NextRun is more than 55 minutes out, a single history record names "Nightly", and exactly one Nightly_*.zip exists. The disabled "Off" job stays in the setup, so the test still shows that the disabled job is not run.